The generated TObject wrapper classes in the ZaldeTix namespace (au, bc, bd, be and others) refer to the class-reference type by an opaque name, __na21253d601aa31a4612b438b. It shows up in ClassType and ClassParent return types and in their return-type alias attributes, in the casts passed to TObjectHelper, and in InheritsFrom's parameter. Anyone reading these signatures or calling them cannot tell what the type means. The type should be used under a readable, descriptive name across all these wrappers, and behaviour should stay exactly as it is now.

Each wrapper class, here au, repeats the same set of TObject-style members. There is an instance ClassType, and static helpers marked with TMethodAttribute(4): ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Every static helper casts Self to __na21253d601aa31a4612b438b before passing it to the matching TObjectHelper method. ClassType and ClassParent also return that type and name it again in TAliasTypeAttribute. The name carries no meaning. Where it appears in a public signature, such as InheritsFrom(au Self, __na21253d601aa31a4612b438b AClass), a caller has no hint that it is a class reference.

The fix is to use the readable name ClassReference everywhere the opaque one appears. That covers the casts, the return types, the typeof inside TAliasTypeAttribute, and the AClass parameter. I don't want to add a second alias or wrapper type beside the old one. Two names for one concept would keep the confusion alive, and the TAliasTypeAttribute metadata has to point at the single type the methods actually return. Method bodies keep the same logic: each one still forwards to the same TObjectHelper call with the same arguments. Only the type name changes.

The same members appear in bc, bd, be and probably many more generated classes, so the rename has to happen in all of them together. Any class I miss will no longer compile once the old type name is gone. The declaration of the type itself and TObjectHelper's parameter and return types have to use the new name too. I still need to check those rather than assume they match. Anything that inspects TAliasTypeAttribute by reflection, or refers to the old name as a string, also needs a look. Code that calls InheritsFrom or ClassParent by the old type name has to switch as well.

For tests, the project should compile with no remaining references to the old identifier. The behaviour checks should pin down a few things. ClassType on an au instance returns the same value as before. ClassParent and InheritsFrom give unchanged results for a known class hierarchy. ClassName and ClassNameIs report the same name. The return parameter of ClassType carries a TAliasTypeAttribute that names ClassReference.